The fully qualified references to message contract types still name the old `Server.MessageContracts` namespace, while those types now live under `CalvaDor.MessageContracts`. The references to `GitTag` in the Git-dependency tag BFF handlers need to point at the current namespace so the code resolves and builds against the contracts.

Both handlers, the database one and the Git one, call `gitResourceRetriever.GetGitResources<Server.MessageContracts.Git.GitTag, GitTagResource>` with explicit type arguments. The first argument is written fully qualified, probably to keep `GitTag` from being confused with a similarly named type already in scope. Because the contracts now sit under `CalvaDor.MessageContracts`, the `Server.` prefix no longer resolves to them, or it would resolve to the wrong place. The other files I'm touching in this sweep, such as `TeamId`, `SpaceId`, `LinkCollection`, `GitRef` and `IEvent`, use the same old prefix.

I'm keeping the full qualification and only swapping `Server` for `CalvaDor`. Dropping it for a using directive might let a `GitTag` from another namespace bind instead. Nothing else in the calls changes. That covers the project reference, the request and the `Tags(credential, ct)` lambda. Other spots across the codebase with the old prefix, including cref doc comments, still need a search. A successful build is the main check. Existing tag-listing tests for both handlers should pass unchanged.